The failure-handling flags in the simple aggregator have names that say the opposite of what they track. `atleastOneException` starts true and is cleared by any healthy farm. `atleastOneUnavailability` only stays true while every source failure is an unavailability. `atleastOneAccessTokenFault` is also set by healthy farms and by source faults. The comments already have to explain this, and anyone changing the throw conditions can easily misread them. I want names that match what each flag means, with no change in which exception is thrown or when. The same clean-up applies in the facade support code, where a variable named "last" actually holds the first failure.

Today the loop over `enumResults` keeps three booleans. The first starts true and is cleared as soon as a farm answers without error, so it really means no farm succeeded. The second also starts true and is cleared by a healthy farm. On each `SourceIOException` it is ANDed with whether that error is a `SourceUnavailableException`, so it means every failure seen so far was an unavailability. The third starts false and is set by a healthy farm, a source fault or an `AccessTokenException`, so it means some farm reported back in one of those ways. The two throws after the loop combine these. All-unavailable maps to `SourceUnavailableException`, and otherwise a total failure maps to `SourceIOException`. In both cases the first `SourceIOException` seen is the inner cause.

I'm renaming them to `noFarmSucceeded`, `everyFailureUnavailable` and `anyFarmReported`, and rewording the comments to match. I'm deliberately not restructuring the logic, for example by counting outcomes or splitting the healthy-farm case out. The point is a change that reviewers can verify as behaviour-neutral. Any rework of the conditions should come later, once the names are honest. I still need to check how `componentFaults` and the final else branch feed into the paths between the loop and the throws, because the names must not misdescribe those paths. In the facade support `Invoke`, the variable only ever receives the first failure, so `firstSourceIOException` is the accurate name there.

Tests should pin the current outcomes so the rename provably changes nothing. With no results, nothing is thrown. With any healthy farm, nothing is thrown. With only unavailable sources, `SourceUnavailableException` is thrown with the first failure as its inner exception. With a mix of unavailable and other source I/O failures, `SourceIOException` is thrown.